The About dialog hardcodes its product name, version number and copyright line. Those strings already drift from the rest of the application, and every release means editing this form by hand. The dialog should show the same title, version and copyright the application reports elsewhere. That way it stays correct automatically.

Right now Form2's constructor sets name.Text, version.Text and copyright.Text from string literals: "DalraTia", "5.6.2" and "Copyright © DalraTia 2007-2013". Nothing ties them to the real build, so they go stale as soon as the version or year changes. The cleanest fix is to read all three from the SiteInfo class in the DorreVel namespace, which probably already exposes Title, Version and Copyright for the rest of the app. That needs a using for DorreVel. I'm leaving the website link as a literal for now, since it isn't part of what drifts with each release.

This is the same kind of cleanup as swapping the "Please select file masks" literal elsewhere for Constants.SelectInclude. I should check that SiteInfo's values are filled in before Form2 is constructed, and that the copyright string keeps its © character. A test should open the dialog and assert that the three labels equal SiteInfo.Title, SiteInfo.Version and SiteInfo.Copyright.